FeedbackPowerMoving in the slide-zone weapon is hard to follow. It runs on every frame of a drag, but its whole one-time effect setup sits inside a large nested block. The note explaining that the setup happens only once lives in the method's doc comment, far from the check it describes. I want the method reorganised so the frequent per-frame case and the one-time setup are easy to tell apart, with that note beside the check it explains. Behaviour must not change: the same effects, the same reuse of the loading feedback, and the same call to PowerMove.

FeedbackPowerMoving first sets _currContext to E_POWER_LONG_PRESS_LOADED. If _localMovingFeedback is null, it then sets up the effects. When a live _localLongPressLoadingFeedback exists, it takes the SimpleFx from that object for both _localMovingFeedback and _localSoundFx. Otherwise it instantiates the moving and sound prefabs from their pools. It then activates both objects, turns off Fading_ON on the moving one, and hooks fXEndEvent handlers that null each field. Every call ends with PowerMove. The logic is correct, but because the method runs every drag frame, the usual path is the one that skips the whole nested block. A reader has to scan past it to see that PowerMove is all that happens.

I plan to invert the check into a guard. If _localMovingFeedback is not null, the method calls PowerMove and returns. Otherwise the setup runs at the top level, followed by the existing trailing PowerMove. The "raised on every frame" note moves from the doc comment to a short comment on that guard, and the doc comment keeps only that moving also counts as loaded, where the effects come from and how the OnEnd handlers reset the fields. I could instead keep the nesting and just expand the comment. That leaves the indentation problem in place, and an early return states the intent more directly. The cost is two PowerMove call sites, which is acceptable because each path is short.

The existing edge cases carry over unchanged. The context is still set before the guard, so it is updated on every frame. The guard still looks only at _localMovingFeedback, not _localSoundFx. In the loading-feedback path, both fields still point to the same SimpleFx, which gets both end handlers. Fading_ON is still changed only on the moving effect. Each call still reaches PowerMove exactly once. The vPos parameter remains unused here, as it is now.

A test should confirm three things. The first call with no live effect sets up the effects once, taking them from the loading feedback if one exists and from the pools otherwise, and then calls PowerMove. Later calls during the same drag neither instantiate nor re-hook anything, but still call PowerMove. After the moving effect's fXEndEvent fires, the next call sets the effects up again. The other weapon file only gets a doc-comment tidy-up, so it needs no test.